On the kiosk items page, each time the item list is set again (for example on a reload), every item card shows up twice or more, because the new cards are stacked under the old ones. Item and badge images whose address is not an absolute URI also crash the page instead of loading like they do on other pages. Each item should appear once, and relative image addresses should load without an error.

When the list is built, the code appends a fresh container to scrollViewContent after the category banner declared in XAML, and the comment already admits that earlier containers are never removed. So every reassignment of Items adds a second full copy of the cards. The fix is to drop the previous container before adding the new one. Since the banner is always the first child and only one list container follows it, I remove the child at index 1 when the child count is above 1. That keeps the banner and works the first time, when there is nothing to remove. Clearing all children and rebuilding the banner in code would be more churn for no gain.

For images, item.ImgUrl and badge.ImgUrl go through new Uri(...), which throws UriFormatException on anything that is not an absolute URI. If I assign the string directly to Source, the implicit conversion to ImageSource handles it: absolute URIs load over the network, and other strings probably load as files, the way a bound ImgUrl does on the other pages. The review view model has the same kind of throw and should use TryCreate there. A test should set Items again and check that "Fish soup" appears on exactly one line. It should also check that a relative review link raises no error.